The page scenes reach shared enums through their old owning classes, as in DressLayer.eModelDirection and WJCommon.PageNumber. Pages that don't inherit from DressLayer, like P004Scene, still depend on it. These shared types should be usable by their bare names from every page, so the pages stop depending on unrelated classes.

Today P004Scene derives from PBase, yet it calls createNpc with DressLayer.eModelDirection.tFront. Its GetPageNum override returns WJCommon.PageNumber.P004. P001, P002 and P003 use the same qualified forms, and P001 and P003 are the only ones of them that derive from DressLayer. The coupling exists only because those enums are nested inside DressLayer and WJCommon. eModelDirection is now declared at top level in a shared enums file, alongside eItemState, eDirection and the delegates. I can therefore drop the qualifiers, and each scene names eModelDirection and PageNumber directly.

I'd rather update the call sites than leave nested aliases behind. Two declarations of the same enum would make any mismatch ambiguous. PageNumber is not in that new file, so I still need to check that it is top-level somewhere. The signatures of createNpc and of PBase's abstract GetPageNum probably need to change to use the top-level types, or the overrides will stop matching. The test is mainly that it compiles, plus a check that the first-game Libby intro in P004 still creates the front-facing NPC.